frmOverFlowProfile relies on unqualified names for shared plotting state and for the insert-rows caller marker. It sets PicBox and calls PlotTheData without saying which module they belong to, and it passes WhereCalled.RoadGradeProfile to frmInsertRows. Other forms keep their own module-level PicBox and similarly named helpers, so it is easy to misread, or to get wrong, which module's state a form touches. The wanted outcome is that the road grade profile form reads unambiguously, always drives the overbank road grade plotting module's panel and plot routine, and names its insert-rows caller with a clearly scoped value.

Right now the left and right overbank handlers, and both print paths, assign Panel1 or Panel2 to a bare PicBox and then call a bare PlotTheData. Just above the print-path calls the code already writes modPlotOverbankRoadGradeProfile.mRoadGradeProfile, so the intent is clearly that module. But other plotting modules, such as modPlotBridgeCrossSection and modPlotValleyStageCalc, also expose a PicBox. An unqualified reference only resolves correctly while exactly one module in scope wins. That is fragile, and a reader cannot see which panel state is being changed.

I'll qualify PicBox and PlotTheData with modPlotOverbankRoadGradeProfile at every call site in this form. I'm choosing explicit qualification over renaming the module variables because the sibling forms are being qualified the same way (frmBridgeCrossSection, frmValleyStageCalcs), so the project stays consistent and no module has to change. I'm leaving mbPlotProfileOnly and mRoadGradeProfile as they are for this pass, though they are probably module state too and may deserve the same treatment later.

The insert-rows call uses WhereCalled.RoadGradeProfile. A dedicated enum, InsertRowsCallingForms, documented as the value for frmInsertRows.CalledFrom, reads better, so I'll switch to InsertRowsCallingForms.RoadGradeProfile. Before that, I need to confirm the CalledFrom property's type accepts the new enum. I also need to check that any Select Case in frmInsertRows compares against matching values, since the new enum sets RoadGradeProfile = 4. A test should open the left and right plots and print each one, checking that each draws on the correct panel, and that inserting rows from this grid still inserts blank rows at the selected row.